The job type codes are being consolidated, and the Deep View's gating-histogram button is still keyed to the old SSA-specific subpopulation gating code. The button should appear exactly when an image site is selected and the loaded job is a subpopulation gating job, matching the rest of the app.

Right now `viewGatingHistogram` is true only when `imgSite` is non-null and `_uiState.Job?.JobType.TypeCode` equals `JobTypeCode.SSASubPopGating`. That flag sets `_viewGatingHistogramBarButtonItem` to `Always` or `Never` and guards the setup that follows. Elsewhere the code is moving to the consolidated codes. The licensing check for subpopulation gating now asks for `JobTypeCode.SubPopGating` instead of `CompositeGroup`, and the scan-time handler now tests `Ssa` instead of `CellTrace`. So this comparison should use `SubPopGating` too. Keeping the old code as an alias would let button visibility drift from the licensing check, so I compare against the same single code.

The rest of the condition stays as it is. With no job, the null-conditional makes the comparison false and the button stays hidden, and with no image site it stays hidden as well. Any other references to `SSASubPopGating` in the project still need checking. A test should pin that an image site plus a subpopulation gating job shows the button, while other job types, a null job or a missing image site hide it.